In the transaction return grid, typing only "-" or only "." into the quantity-to-return cell and then leaving the cell causes a failure, because the value cannot be read as a number. It should behave like an empty entry: cancel the edit and restore the previous quantity.

In the cell validation handler for grdTransReturn, when the column is cTransReturnQtyToReturn, the code checks whether the cell's EditedFormattedValue is an empty string. If it is, it cancels the edit and puts back origReturnQty, so the numeric conversion further down has something it can parse. A lone "-" or a lone "." is not empty, so it gets past this check. It then reaches the conversion, which cannot parse it. The input handling probably allows those characters because they can begin a negative or decimal number, so a user can easily leave the cell with only one of them typed.

The simplest fix is to widen the existing empty check so it also treats exactly "-" and exactly "." as "no number entered." Those inputs then take the same path: CancelEdit and restore origReturnQty. I could switch to a TryParse-based check, but that would change which other inputs are accepted. The narrower check keeps the current behaviour otherwise. It still leaves combinations such as "-." unhandled, and those are worth a look.

Tests should enter "", "-", and "." in turn and confirm each one restores origReturnQty without an exception. They should also confirm that a valid number such as "-1" or ".5" still goes on to the conversion.